The extensibility contracts now live under the CalvaDor.Extensibility namespace rather than Server.Extensibility, but Octopus.Core still points at the old names. Configuration document mapping refers to ExtensionConfigurationDocument by its old path and no longer resolves. Core code needs to use the new namespace everywhere so it builds and wires extension configuration correctly.

In this module, extension configuration documents are registered explicitly. ExtensionConfigurationMapping is registered as a DocumentMap over ExtensionConfigurationDocument, because those documents share a reserved type prefix and an open-ended range of subtypes. Later, an IsAssignableFrom check on the same base type decides whether each document type gets ExtensionConfigurationMapping or the plain ConfigurationMapping. Both places spell out the fully qualified Server.Extensibility.Extensions.Infrastructure.Configuration path. Now that the contracts sit under CalvaDor.Extensibility, that path no longer matches the real type. I'll rewrite both references to the new namespace, keeping them fully qualified rather than adding a using, so the wording stays the same and nothing gets confused with same-named types under Server.

The two references must change together. If the registration and the assignability check named different types, extension documents would silently fall through to ConfigurationMapping. The same rename runs across the other core files: the user store and database initializer registrations, the principal types, mediator usings, Sashimi contracts, metadata, and ITaskLog. Other remaining Server.Extensibility references still need a search. A test should confirm that a type derived from ExtensionConfigurationDocument resolves to ExtensionConfigurationMapping.